The workspace store now runs on a PostgreSQL server, configured through the shipped PPRAccess settings (host, port, database, user, password and schema), instead of a local SQLite file. The 007 tests still give each test its own SQLite database file, so they no longer exercise the store as it really runs. They should run against the PostgreSQL server from the shipped settings. Each test should stay isolated in a schema of its own, and that schema should be removed afterwards so the shared server does not fill with leftover test data.

Today the test class writes a PPRAccess.properties into a temporary first install root with just Implementation and Database, pointing Database at a fresh GUID-named .db file. That only meant something when dbConnect built a SQLite connection string from that file. dbConnect now reads Host, Port, Database, User, Password and Schema and connects with Npgsql, setting SearchPath to the quoted schema. So the old Database value would be taken as a PostgreSQL database name, and every test would need a database that does not exist. Also, nothing would separate one test from another.

Isolation moves from one file per test to one schema per test. The connection details are not mine to invent. I'll read the shipped PPRAccess.properties from CATEnvironment.FindInstallPath()'s resources/settings and write its contents into the temporary settings, followed by my own Implementation and Schema lines. That relies on the later line winning over any earlier one with the same key, which I should confirm in CATSetting. The other choice, creating a database per test, would need rights to create databases and more setup. A schema costs nothing, since createTableWS now starts with CREATE SCHEMA IF NOT EXISTS.

Cleanup matters because the server is shared. Each generated schema name, "part007_" plus a GUID without dashes, goes into an instance list, and the class implements IDisposable. For each recorded schema, Dispose rewrites the settings with that schema, opens a session, and runs DROP SCHEMA IF EXISTS with CASCADE through a plain dbConnect. I quote the name, as dbConnect does. IF EXISTS covers a test that failed before any table was created. Because the list lives on the instance, Access can no longer be static. Schemas passed in explicitly are not added a second time, so each one is dropped only once.

BothImplementationsWorkOnTheSameRows used to share a .db name between its three accesses. Now the first JDBC access creates and records its schema, and the Oracle access and the later JDBC access reuse it through _schemas[0]. The test still checks what it did before: a workspace created by JDBC can be read and renamed through Oracle, and JDBC then sees the new name. That now happens in one PostgreSQL schema. The other tests keep their shape and only pick up fresh schemas.

Other parts of the store also need attention for PostgreSQL. For example, deleteDoc's comparison of a possibly null path has to become IS NOT DISTINCT FROM. The tests should catch any remaining SQLite-only SQL, especially with nulls. The class summary comment needs rewriting too, since it still describes a SQLite file per test.